Comments in the ServiceApp controllers and data classes still carry internal tracker references, such as "@correspond:PBPrint-1192", "Req.#95" and "BZ8047". These are meaningless to anyone reading the code without access to those trackers. The comments should keep their explanations and drop the ticket tags. Code behaviour must not change.

In this controller, two comments mark where ShopInfo and ShippingInfo start taking ChainCode and PointName from laboInfo. Both are prefixed with "@correspond:PBPrint-1192" before the Japanese note saying the values now come from the lab information file. The note is useful on its own. The tag only points to a tracker that readers of this code may not have. I'll strip the prefix and keep the Japanese explanation so the intent stays documented. Deleting the whole comment would lose the "why". Rewording it isn't needed.

This is part of a broader sweep, and the same cleanup applies elsewhere. I'll drop "Req.#95" from a data class comment block and "//BZ8047" above both AcceptanceEnd stamping sites in another controller. Only comment text changes. The assignments, including the ShopName taken from shoipInfo, stay untouched. There is nothing behavioural for a test to pin down beyond the build still compiling.